Clicking a column header in the product comment management grid does not reorder the rows. The list should sort by the clicked column and still respect the keyword search and the current language, as the unsorted listing already does, so admins can scan comments usefully.

The sorting handler builds a query and passes it to GridViewBind, but it appends no ORDER BY from e.SortExpression. GridViewBind also appears to ignore what it is given: it rebuilds its own sql and runs that through access.GreatDs, so the sorting query never executes. I'll have GridViewBind run the incoming string (Sqlsort, probably its parameter) when it is non-empty and fall back to its own query when it is empty, so existing callers keep the default listing. The handler then appends " order by " plus e.SortExpression.

Once the handler's query actually runs, its base filter matters. Right now it uses "where 1=1", which would drop the languages filter that the normal listing applies. I'll switch it to the same languages=info.languages("") condition and keep the keyword clause. The card, brand, trash, product listing and the other comment page all have the same pattern and get the same fix. A test should click a header and check that the rows are ordered by that column, and that the keyword and language filters still hold.